When a beam whose profile is missing from the profile database is chosen in the aluminium beam chooser, the chooser should keep the beam that was chosen before. It should not switch to the unknown beam or end up with nothing chosen. We want a test that pins this down so that later changes to the chooser cannot quietly break it.

The only change is a new test. The chooser's code itself is not touched, so I won't change its logic here. What I need is a case the existing tests probably don't cover. The profile database gets seeded with "40x40" and "40x80" through the AddProfiles helper. I set a valid beam (Alu, 8, 40, 40x80) on the chooser, then call SetBeam with "40x120", which is not in the database. After that, ChosenBeam should still equal the 40x80 beam. I still need to check how SetBeam handles an unknown profile today, because this test only holds if it leaves the selection alone.

The test relies on AluBeamId comparing by value, since Assert.Equal uses a fresh instance. I think that is true, but I should confirm it. I create the chooser inside an AddinHost using block, the same way the other tests do, so the host is disposed at the end. First setting a valid beam matters. Without it, the test could not tell "kept the old choice" apart from "fell back to a default".